Child pipelines listed under a parent always show the parent's pin state instead of their own. A user who pins or unpins a child sees the wrong value. Each child should report whether the current user pinned that specific child.

When building the child entries, `IsPin` is computed from `pipeline.UserPipelineSettings`, filtered on `authUserId` and `pipeline.Id`. That is the parent's settings collection and the parent's id, so every child inherits the parent's pin flag. The fix is to read `child.UserPipelineSettings` and match on `child.Id`. Swapping only the id while still reading the parent's collection would not work, because the parent's settings rows carry the parent's `PipelineId`, so the lookup would always come back false.

Reading the child's own collection only works if it is loaded. The query currently includes teams and users on the parent, so I add includes for the parent's `UserPipelineSettings` and for `Children`, and through `Children` their `PipelineTeams`, `PipelineUsers` and `UserPipelineSettings`. The child's navigations may otherwise be null or empty at runtime. A test should pin a child but not its parent, and assert that only the child reports `IsPin` true.